The Bluetooth LE connection code holds on to resources it no longer needs. When connecting fails with an exception, the device and its service stay open. Every GATT service except the main one is left undisposed, and each write leaves its timeout token behind. Worse, a frame that arrives just before a receive call starts is thrown away, so the caller times out on data that already came in. Connecting repeatedly, and long sessions, should not pile up resources. Every frame the device sends should reach the next receive call.

The connect path catches every exception. For E_DEVICE_NOT_AVAILABLE it shows the "device not found" message. For any other exception it just leaves result false. Either way, whatever was opened before the throw stays alive, probably the device object and possibly the main service. The fix is to call BluetoothDisconnect in the catch block after the optional message, so both cases release everything. I still need to check that BluetoothDisconnect copes with partly initialised state, such as a null mainService. Service discovery picks mainService out of gattDeviceServicesResult.Services with FirstOrDefault and drops the rest without disposing them. I'll dispose every service that is not mainService right after the lookup. That also covers the case where no service matches, because then all of them get disposed.

The write path creates a CancellationTokenSource for the timeout and never disposes it. Wrapping the source in a using block around the awaited WriteValueAsync keeps the cancel-on-timeout behaviour. The throw still goes up to SendDataBluetoothLEDevice, which returns false.

The receive problem comes from where PackageReceived is reset. ReceiveDataBluetoothLEDevice sets it to false on entry. So if the notification handler has already finished a frame by then, the flag is wiped and the wait runs until the timeout. ClearControlVariables already runs at the end of every receive, on success, CRC failure and timeout alike. Moving the reset there means the flag is cleared together with the buffer after each frame is consumed, and a frame that lands between calls is kept. I should check that ClearControlVariables, or something like it, also runs when a connection is set up, so no stale flag survives from before.

The USB side has a similar leak. The handler attached to the static UsbDevice.UsbErrorEvent is never detached, so CloseConnection should unsubscribe after the device is released.

Tests should check three things. A notification that arrives before the receive call is returned rather than timing out. A failed connect, with either kind of exception, leaves no device open. Repeated connect and disconnect cycles do not add extra USB error handlers.